Nothing in the code records which job kinds belong to the entry document cache. Code that handles job changes cannot tell whether a changed job should refresh the entry cache or the out cache. We want one authoritative set of entry job kinds kept next to the entry cache, so that routing stays correct when job kinds are added.

EntryCacheManager already reaches TorrelioJob data through the static _jobService, but nothing says which TorrelioJobType values are its own. The entry instance runs Entry, EntryNFe, EntryCTe, EntryCTeOS and EntryMDFe through its entry executors, which are keyed by TBNDDJOB.ENTRYEXECUTORID. The out side runs Forms, NFe, DPS, FPS, CTe, Filter and MDFe through THREADID. Any check that decides where a job change goes probably keeps its own copy of these lists. That copy can drift.

I'll put a public static readonly array next to the cache that owns it and document its link to ENTRYEXECUTORID. OutCacheManager gets a matching OutCacheJobTypes array. I prefer this to one shared switch somewhere else, because each cache then states its own scope. The two sets should not overlap. The callers that route job changes still need a look so they use these arrays. A test should pin that every TorrelioJobType is in exactly one of the two arrays, or is left out on purpose, so that a new kind cannot be missed without notice.